The method that builds the owner's room, session, ticket and film data returns null, so callers get nothing to send or store. It should return the filled owner structure as serialized XML bytes, with every session, including its tickets, placed under the room.

Today the method queries the sessions and fills t_Sessao with its Bilhete entries. It also fills the films into t_Proprietario.Sala.Filme. But it never attaches each t_Sessao to t_Proprietario.Sala.Sessao, and at the end it returns null. So all that work is thrown away. I need to add each session to the room's Sessao collection at the end of its loop iteration, after its tickets are in. Then I serialize t_Proprietario.

The nested classes carry the xsd generator attributes, so XmlSerializer on typeof(AICA.tagProprietario) fits better than hand-writing XML. I write into a MemoryStream and return ToArray(), which matches the byte-array return. I should check that the Sessao collection is initialised before Add, or it will throw a null reference. A test should check that the returned bytes deserialize back into a tagProprietario. It should also check that the sessions there keep their tickets and the films are there.